The INI section collection code is cluttered with explicit casts to SectionGroup when it reads its own elements. The indexer already returns that type, so the casts add noise, draw compiler or analyzer warnings, and make the loops harder to read. The code should read cleanly, with no change in how sections are found, removed or written out.

The methods that look up, add to, remove and save sections all walk the collection by index with a short counter. Each one casts this[kk] to SectionGroup before calling Section() or reading pairList. Because this[kk] already returns SectionGroup, the cast does nothing at runtime; it is only a leftover that the tooling flags as redundant. I'll drop the cast in those four loops and leave the rest alone. The comparison with secStr, the RemoveAt(kk) call and the writing of "[" + Section() + "]" keep the same logic.

I'm keeping this a small cleanup and not rewriting the loops as foreach. The remove path calls RemoveAt inside the loop, and the add path tracks secIndex, so a foreach would change the structure and add risk. The same pass also clears similar noise elsewhere: a repeated assignment in GetINI, a redundant int cast in the IsSlot call, and a stray double semicolon in the log writer. None of these should change behaviour. The existing read, write and remove round-trips on an INI file should still give identical output.